The arrowhead and end-mark drawing helpers in the table view, along with a few related members, have meaningless hex-string names. That makes the measuring code hard to read, search and review. They should get descriptive names, and nothing about how they behave should change.

Two private helpers in this class have opaque names. One draws a filled arrowhead whose tip sits at the pixel (x, y) and whose body lies along the given angle. The other draws a half-circle end mark of MinArcRadius around a point. Their doc comments already say what they do, so I'm naming them DrawArrowHead and DrawEndMark to match. I'm renaming rather than inlining or merging them because the measuring code calls the arrowhead helper in pairs for the vector and for its horizontal and vertical parts. The end point gets angle - 180 each time, and a single named call keeps that easy to read.

The callers in the measuring code have to be updated together with this. I'm also renaming the readout form's text field to ValueEdit and the styles pen to MarkerPen, since those have the same problem. The test that reads the readout's Text needs the new field name. DrawEndMark's callers still need a look. The existing tests should pass unchanged apart from that one accessor, because the drawing itself stays the same.